Frames that the study serves come indexed as [x, y], but the Picture entity and the code around it treat pixel data as [row, column]. Because of this, frames come out transposed: the width and height are swapped, the pixel values read back at a point are wrong, and the bitmap is flipped on its diagonal. Everything should use the study's [x, y] layout so that displayed frames match what is served.

Today Picture takes its Size from GetLength(1) as the width and GetLength(0) as the height. GetPixelValue reads _data[y, x], and Refresh walks the array as [y, x]. The study hands frames over as [x, y], so any frame that is not square comes out transposed. The cheap fix would be to transpose each frame as it arrives, but that costs an extra copy for every frame and leaves two conventions in use. I would rather have Picture read [x, y] directly: the first dimension is the width, the second is the height, and the bitmap loop reads _data[x, y] while still writing pixels row by row. The bounds check in GetPixelValue has to test x against GetLength(0) and y against GetLength(1). Otherwise it could index past the end of the array, or return -1 for a point that is inside the frame.

Test fixtures that build arrays by hand have to follow the same layout. In the panoramic manager test, the fake handlers should allocate [p.GetLength(0), 10] and [p.GetLength(0), h], and the assertion should check NumInterpolatedPoints against GetLength(0). The region and windowing tests also need their data written as [x, y]. A 3×1 picture is a good check: its Size should come out as (3, 1) and the pixels should appear in the right order. Other places that produce or consume frame arrays probably need a look as well.